Bug reports and other calls to our own service always go to one fixed production address, so there is no way to point them at a local or test server, and nothing checks that a submitted bug report actually arrives with what the user typed. I want the service address to come from one configurable place that the bug report sender and the startup config request both follow. I also want a test proving that a report reaches the configured service carrying the description and the reply address, so reports cannot silently lose either.

Today the startup job builds its config request against a hard-coded production host, and the bug report path probably does the same. The Telegram test already shows a workable pattern: it starts a local `HttpListener` on a random port between 20000 and 40000, records each request's path and body, and points `TelegramEndpoint.BaseUrl` at it. Copying that whole listener block into a second test would duplicate about fifteen lines. So I'm moving it into a private static `Listen()` helper that returns the listener, its URL and the queue of received requests, and I'm having the Telegram test call it.

For the service side, I'm giving our own endpoints a settable `ServiceEndpoints.BaseUrl` and making the startup job build its URL from it. It trims a trailing slash before appending `/api/config`, so a base set with or without a slash gives the same path. The error report service still needs a look to confirm it builds its `/report` address from the same base rather than from its own constant.

The new test boots the container, saves the current `BaseUrl`, points it at the listener, resolves `IErrorReportService` and calls `SendBugReport` with a description, `false` and an email. It then asserts that exactly one request hit `/report` and that its JSON has `message` and `email` matching what was passed. The finally block restores the previous base and stops the listener, because `BaseUrl` is static and would otherwise leak into other tests. Matching the single request by path keeps the test robust if anything else happens to call the listener.